The scout test in ShopTests looks up the same CharScoutEffect three separate times: once to check the card sprite, once to wait for the result button, and once to close the reveal. That repetition makes the test harder to read. It also hides the fact that every step is meant to act on one and the same reveal. I want a single lookup reused for the whole flow, with no change to what the test checks.

Right now the test calls LobbyStart.Find<CharScoutEffect>() inline to assert that _spriteChar.spriteName is "card_103". A few lines later it finds the effect again into a local _effect, which it uses to wait on _objectResultButton and to call OnClickResult. After closing the result windows, it calls Find a third time just to invoke OnClose. The three lookups probably return the same object, but nothing in the test says so. If a second effect ever turned up, the close step could quietly hit a different one. I'll move the _effect declaration up to the sprite assertion and reuse it through to OnClose. That states plainly that one reveal is checked, used and closed.

The assertions, their order and the jewelry check stay the same. Only the lookup moves. The other file has the same kind of tidying, pulling a repeated GetComponent<GameResultStepManager>() into a local, so this fits that pattern. The one thing to confirm is that the effect object is still alive at the point where OnClose is called. Closing _result and its char window should not destroy the effect, but I want that checked rather than assumed. The test should still pin down the card sprite, the 100-jewel cost, and the second box purchase raising the character count by two.